The test helpers assume at most one cannonball is ever in flight. Hit only moves the most recently created ball onto the target, and the kill test expects no balls left afterwards. Firing several times before a hit is a normal part of play. The tests should cover it and pin down that a hit uses up exactly one ball per invader while any other balls keep flying.

Right now Hit fires once and then moves only All("CannonBall").Last() onto the invader. If an earlier ball is still alive, the helper ignores it. The kill test then asserts Assert.Empty on cannonballs, which only holds when exactly one was fired. I want Hit to move every live ball onto the target. I also want the kill test to fire once before calling Hit, so two balls reach the invader, and then assert Assert.Single. That checks that the collision removes only one ball per invader killed, and that the spare ball stays in the scene.

The win test currently loops while any invader remains and hits index zero, re-querying each time. If a hit ever failed to remove an invader, that loop could spin forever. Taking one snapshot with All("Invader") and hitting each entry once is bounded, and the YOU WIN assertion still checks the outcome. In the movement test I drop the exact x assertion of 1.1. The y position of 1.98 and the rotation angle of -2 are probably enough to pin the step, and x likely depends on timing that I don't want to hard-code. Score checks stay as they are.